The weekly mission should reset on calendar weeks, the same way the daily mission follows the day of the year. Today the week number saved in `LastWeekPlayed` is counted from the start date of whichever weekly mission collection happens to load. So its meaning shifts when a different collection arrives, and it stops advancing when the collection can't be read. The saved week should be the current week of the year, updated on every boot. Progress on a weekly mission should survive a restart within the same week, and a fresh mission should be picked once a new week begins.

Right now the update routine in `Eltanix.Save` stores `LastDayPlayed` as the day of the year right at the top. The week is handled much further down, and only after `TryDeserializeMissionCollection` has parsed the weekly XML. When that parse succeeds, `currentWeek` is the number of whole weeks between today and the collection's `StartDate`, clamped at zero. When it fails, `currentWeek` just repeats `lastWeekPlayed`. That value is written to `LastWeekPlayed` and compared to decide `isNewWeek`. The same start-date week count also picks the mission index, modulo the number of missions.

That puts two jobs on one number. The saved week depends on which XML was loaded, local default or downloaded. A collection with a different start date can make the week look new, or look old, for no calendar reason. A broken collection freezes the counter. A start date in the future pins it at zero. The daily side has none of these problems because it uses `DayOfYear`.

My plan is to split the two jobs. The week identity becomes `currentDay / 7`, computed next to `currentDay` and written to `LastWeekPlayed` unconditionally on every boot. Rotation stays where it belongs: inside the branch that rebuilds the weekly mission, after a successful parse, using weeks since `StartDate` modulo `Missions.Length`.

I could keep the start-date count and only fix the invalid-XML fallback. That would leave the saved value tied to a particular collection's start date, and that coupling is the real problem. Moving the parse into the `shouldUpdateWeekly` condition also means the XML is only deserialized when a rebuild is actually considered.

Edge cases:
- `DayOfYear / 7` gives 0 for the first six days of January and 52 for the last days of December. A save from week 52 that boots in week 0 still sees a different week and rebuilds, which is what I want.
- These calendar weeks don't line up with the start-date weeks used to choose the mission. So which mission is chosen depends on the day the rebuild happens. That's acceptable, but the test has to compute the expected goal the same way the code does.

The tests in `StartTests` change with this:
- The weekly test no longer needs a custom collection or a start date it sets itself. It sets `LastWeekPlayed` to the previous calendar week (52 when this week is 0), seeds seven kills of progress, and boots with the default assets.
- It should then assert that `LastWeekPlayed` equals this week's value, and that the goal type matches `DefaultWeeklies` indexed by whole weeks since 2019-01-07, modulo 2. That is probably the default collection's start date and mission count.
- With the override gone, `RunBoot` loses its weekly `TextAsset` parameter and no longer sets `m_defaultWeeklyMissions`.
- The save-and-reload test should also give the weekly mission some progress, seven here, and check that its progress string is the same after a second boot in the same week. That pins down the other half of the behaviour: no rebuild within a week.